The test suite leaves the temporary project folders it creates behind on disk, and they build up with every run. Each test class that makes scratch folders should delete them once its tests finish. The project wizard test should also find its target list and name box in a way that does not depend on which wizard page holds them.

Many test classes create project folders under the temp path or under the app's Objects folder. Each one builds a GUID-named path by hand and nothing ever deletes it. The tests in a collection run one at a time, so a single static registry of folders is enough. It hands out new folders and deletes them all in bulk, and each class empties it in its Dispose by implementing IDisposable. That is simpler than a try/finally in every test. Because DeleteAll checks Directory.Exists first, a folder that a test already removed does not cause an error. Where the wizard test's folder comes from still needs a check; it probably should come from the same registry.

In ELSAVIAProjectWizardFormTests I also stop going through frm.StartPage to find lvTargets and tbPrjName. Controls.Find with searchAllChildren set to true on the form itself reaches the same controls wherever the page sits, so the test no longer depends on StartPage. The test should still show that ApplyData returns wdeTargetNotValid before a target is picked.